In the Lab07 editor, opening or saving a file leaves the file handle open if reading or writing throws partway through. On save, the buffered output may also never be flushed. The file should be closed in every case, so it doesn't stay locked.

Today the open handler creates a StreamReader from dlg.FileName, assigns file.ReadToEnd() to textBox.Text, and then calls file.Close(). The save handler does the same with a StreamWriter and file.Write(textBox.Text). Close only runs when the call before it succeeds. If ReadToEnd or Write throws, for example on an I/O error or a full disk, the stream is never closed. The handle stays held until finalization, and on save the comment already notes that Close is what flushes the buffer. I'm wrapping each read and write in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing TextReader/TextWriter declarations and the comment in place.

Construction of the stream stays outside the try, since there is nothing to close if the constructor fails. Exceptions still propagate to the caller as before. A test should force the write (or read) to throw and then check that the file can be reopened afterwards, meaning it is not locked.